When a leave entry is filled in from form answers, the leave type is matched against the list of paid leave types twice: once to set the type and once to decide whether to warn. The match should run only once, so the fallback and the warning always agree.

Right now the form reader calls CustomFields.MatchChoice(Leave.PaidTypes, type) to set entry.LeaveType, falling back to Leave.PaidTypes[0] when nothing matches. Then it calls the same match a second time to decide whether to add the "Type of leave" issue. If MatchChoice is fuzzy or has any state, the two calls could in principle disagree. That would leave a fallback type with no warning, or a warning about a type that did match. Even if the calls always agree, it is wasted work and easy to get out of sync when someone edits one call and not the other.

I'll store the result once in a nullable local, matched, assign matched ?? Leave.PaidTypes[0], and test matched is null for the issue. Behaviour is otherwise unchanged: the message text and the fallback stay as they are. A test should check that an unmatched type gives both the first paid type and exactly one issue, and that a matched type gives no issue.